After a purchase order is audited, it cannot be chosen in the goods-receipt order picker. The order is audited and its lines are stored, but the receipt step never offers it, so nothing can be received against it. An audited order should stay "awaiting receipt" and show up in the picker with its lines.

Right now PickOrderInfoInsert writes the picked lines and then updates JXC_Trd_PurchaseMain with TotalAmt, OrderNo and State=1 for the PurNo. The receipt's order picker (frmSelectPurMain) probably filters on state = 0 and ChkState = 1. That means an order which has just been audited has already moved out of 待入库 and is never listed. The fix is to stop setting State in that update and leave it at 0, so that only the receipt moves it forward. I also need to update the method's summary so it describes that. I would rather not loosen the picker's filter, because state = 0 is how "not yet received" is represented there, and widening it would probably also list orders that have already been received. I still need to check what sets State for a received order, to be sure nothing else depended on the 1 written here.

In the existing PurchaseOrderIsSavedAuditedAndReadBack test, I add two assertions. The first is that PurchaseService.GetPurMainCount with "PurNo=... and state = 0 and ChkState = 1" returns exactly 1. The second is that GetPurListList(no) returns a single line. Together these check that the order the picker would offer is the one with the audited line.